The comics popup keeps its close callback in a field whose name is misspelled, `_actionOnCLose`, with a stray capital L. It is a small inconsistency, but it makes the field harder to search for and breaks the naming style the rest of the UI code follows. It should be spelled normally.

The comics class keeps the callback passed to its show method in a private field, `_actionOnCLose`. When `_comicsFrameIndex` reaches or passes `_comicsFrames.Length`, the class deactivates its game object and invokes that field so the caller can show other UI. The capital L in the middle looks like a typo rather than intent. I want the field called `_actionOnClose`, matching the `actionOnClose` parameter it is assigned from. Because the field is private, renaming it touches only this class: the declaration, the assignment in the show method, and the invoke after the last frame. The serialized fields nearby keep their names, and the spelling of `_righText` is left as it is here.

This is purely a rename, so behaviour stays the same. The callback is still invoked once the index runs past the last frame, and still after the object is deactivated. No new test is needed. A compile check covers it, and the existing flow through to the close callback should still fire exactly as before. Other files are being tidied in the same pass, for example by dropping redundant casts and `this.` qualifiers, but none of them depend on this field.